The Kafka-related model classes in the DataBroker namespace are full of redundant casts: `(IAttr) null`, `(IUndoManagerProvider) this` passed to `UndoAware` constructors, and similar. They add noise and make the code harder to read and review. The goal is to strip casts the compiler does not need, while keeping behaviour identical.

In this class the attribute lookup returns `(IAttr) null` when the container's entity is missing. The constructor builds the `_exposedName`, `_summary` and `_description` fields as `UndoAware<string>` with `this` cast to `IUndoManagerProvider`. The class already implements that interface, and the return type already makes `null` an `IAttr`. So these casts change nothing, and dropping them cannot change overload resolution or behaviour. The sibling Kafka classes are getting the same treatment: casts on lambdas and on `this`, and `(MappedValue)` on a `new KafkaMappedValue`.

I am leaving the `_attributeId` initialiser as it is. Its `(AttributeIdentifier) null` argument probably still helps the reader. I am also not touching the `FirstOrDefault` lambda with its `(object)` Equals call, since those casts may affect which `Equals` is picked. The one thing that has to hold is that everything compiles and behaves exactly as before. The existing model and undo tests should pass unchanged, and no new test is needed.